The SAT send screen does not send anything. When it is opened from the sale's SAT button, the sale's CF-e never reaches the SAT device. The user sees no answer from the device and no error. Opening the screen from that button should send the CF-e right away and list or show the device's reply or its failure. Opening it only to print the extract or e-mail the CF-e must still send nothing.

Today the screen's load handler only moves focus. Nothing calls Controlador.Enviar, so opening the screen does nothing fiscal. The same screen is also created by Imprimir_Danfe and B_Email_Click, and those run before the screen is shown. I can't just start the send on load. I need a private flag that defaults to True. Imprimir_Danfe and B_Email_Click clear it on entry, and the load handler checks it. The handler also clears the flag before sending, because Loaded can fire again when the control is re-shown, and that must not send a second CF-e. This matches what the NFS-e screen does with its movement number.

The send may block on the device, so I run Controlador.Enviar through Task.Run from an Async Sub. I catch the exception message and stay on the UI thread afterwards. Then I bind Lista_Erros to Controlador.Erros whether or not the send failed. If there was an exception, I show it in the "Atenção" dialog with focus going back to B_Voltar. A test should open the screen from the sale and see exactly one send. Opening it via Imprimir_Danfe or B_Email_Click should cause no send. A device failure should show up as a dialog, not crash the screen. I should also check that callers reach Imprimir_Danfe or B_Email_Click before the screen loads.